The adapter check routine and its registry scan use names like text, text2, text3, text4, text5, flag, array, registryKey, registryKey2, registryKey3 and registryKey4. A reader cannot tell which string holds the friendly name, which holds each device value, or which key is the USB enumeration key and which is a per-device or per-instance key. That makes the existing conditions hard to review and easy to break. I want every local in this code to say what it holds, with the dialog's output and the scan's return value exactly as they are today.

The scan opens the local machine hive, then the SYSTEM\CurrentControlSet\Enum\USB key. It walks each subkey that starts with "VID_" and reads three values from it: FriendlyName, "VID_0403&PID_6001" and "VID_0451&PID_E000". Depending on those values, it appends a formatted line to ErrTab and may set a boolean that it returns. When a device key has no FriendlyName, it goes one level down into each instance subkey and reads the same values there. The caller sizes a one-slot array, passes it by ref, ignores the boolean, and appends every non-null entry to lb_main.Text.

No logic is broken. The trouble is that nothing in the names carries meaning. text, text2 and text3 are three unrelated registry values, and text4 and text5 are a device name and an instance name. registryKey through registryKey4 are four nesting levels. The caller's array shares its name with the inner method's instance-name array, although the two are unrelated. Reading the condition that decides what goes into ErrTab means tracing each textN back to the GetValue call that filled it.

I am doing a pure rename and not restructuring the method. Extracting the device and instance handling into helpers, or switching the explicit IDisposable casts to using blocks, would also help. Those changes alter control flow, though, and the finally block's null check on the USB key interacts with where a NullReferenceException can surface. Keeping the shape intact means each condition can be compared one-to-one with what it was.

For the names, I tie each value variable to the value it reads, so vid0403Value and vid0451Value, plus friendlyName. The keys follow the nesting as baseKey, usbKey, deviceKey and instanceKey. The enumerated names become deviceNames, deviceName, instanceNames and instanceName. flag becomes flagged, which matches the return. In the caller, array becomes flaggedKeys, because it ends up holding one line per recorded device key. The parameter ErrTab stays as it is, because renaming a parameter is a separate decision. Any change to which keys get recorded is a separate question too, and I am not touching the conditions.

A few points need care. The same friendlyName variable is reused when the code descends into instances, so it must stay one variable and not be split. Otherwise the value carried across iterations could change. The same applies to vid0403Value, which is assigned in the instance loop only when friendlyName is non-empty and otherwise keeps its earlier value. The caller's comment mentions "the array" by name, so I update it to flaggedKeys. The explanatory comments inside the method do not name any local, so they can stay as written. I should confirm that no other member of the class already uses names like baseKey or usbKey in a way that could shadow or confuse.

Verification is about showing nothing moved. On a machine with a known set of USB enumeration entries, the text appended to lb_main.Text should be identical before and after. GetLatestSerialPortFromRegistry should return the same boolean and fill ErrTab with the same entries in the same order. A test that is worth having would abstract the registry reads enough to feed fixed key trees. One tree would have a device key lacking FriendlyName whose instances carry the "v26" value under VID_0451&PID_E000. Another would have a key where that value is absent. The test would pin both the returned flag and the ErrTab contents.